The monochromator COM wrapper classes (coMonochromatorClass, coMonochromatorExcitationClass, coMonochromatorPotentialClass, coMonochromatorShiftlessCorrectionSettingsClass, and the low-energy-spread and alignments classes) claim to implement their event interfaces, but the events themselves are not declared on the classes. The coclass interfaces they list also need proper definitions. Callers need to subscribe to notifications such as StateChanged, ActualChanged, SetpointChanged or CorrectionFactorFocusChanged directly on these types, and the assembly has to build. The existing hand-written members and documentation in the class file should stay as they are.

Each wrapper class here is a ComImport class with ClassInterfaceType.None and a ComSourceInterfaces attribute naming its event interface. Its base list includes the matching IxxxEvents_Event interface and a coXxx coclass interface. The bodies hold only extern InternalCall methods, such as WaitRampingCompleted and ClearStigmatorCorrection, plus some documented members. None of them declares the events that the event interface requires, so the class does not satisfy the contract it claims. The coXxx interfaces in the base lists also need real definitions with their Guid and CoClass attributes.

What is missing is the event surface. I could write the extern event declarations straight into these class bodies. But this file already carries hand-written documentation comments, and the event declarations are long and mechanical. I would rather keep them in a separate file, one group per class. To do that, each class has to be declared partial. The ComImport, ComSourceInterfaces and ClassInterface attributes stay on this declaration only, and the other part adds nothing but the events. Attributes on a partial type are merged, so the companion part must not repeat them. The base list also stays here; the companion part does not restate it. The coclass interfaces belong in their own file, each pointing back at its class through CoClass.

The same approach applies on the event-provider side. The internal sealed IxxxEvents_EventProvider classes need explicit interface event implementations that forward to their add_/remove_ methods. Those will be partial too and will live separately. I still need to check that the existing provider declarations are marked partial. I also need to check coLowEnergySpreadClass and coMonochromatorAlignmentsClass, wherever they are declared. Both get event parts, so both must become partial, or the build will report duplicate type definitions.

There are some edge cases. The Excitation and Potential classes each declare ActualChanged, MaximumChanged, SetpointChanged and RampingStepChanged, but their handler types differ. That is fine because they are separate classes, but each class must name its own handler delegates. The events are virtual extern. I need to confirm the compiler accepts extern events on a ComImport class without bodies, just as it already does for the extern methods. Nothing in the existing method declarations or doc comments should change. Only the partial modifier is added to these four class headers.

A test should first confirm that the assembly compiles. It should then use reflection to check several things: coMonochromatorClass exposes a StateChanged event; coMonochromatorPotentialClass exposes OffsetChanged; each coXxx interface carries the expected Guid and a CoClass pointing at the right class; and the class-level ComSourceInterfaces attribute appears once, not duplicated. Where the COM server is registered, subscribing to StateChanged on a new coMonochromator instance and then removing the handler should go through the provider without throwing.